When a barcode is placed on a data field in the card designer and the app runs under Mono, the symbol is drawn wrong. Instead of the whole barcode, only a small block appears, or about a third of the symbol. The barcode should be drawn in full with all of its bars, as it is on .NET, so the designer preview and printed cards match what will actually be encoded. A regression test should catch this in the designer's rendering.

Today the barcode object scales its rendered image and draws it with g.DrawImage(img, auxLocation, pictureRect, units), where the source rectangle is given in pixels. Under Mono, libgdiplus reads a pixel source rectangle in the Graphics' page unit whenever that unit is not pixels. The designer and print paths draw with a non-pixel page unit, so the source region comes out far smaller than intended and only part of the symbol is copied. Any exception in that path is swallowed, so nothing reports the failure. The area just ends up wrong or blank.

I could change the page unit around the call, but that also shifts how auxLocation is read, and the transform is set up elsewhere. A cleaner way is to avoid the source-rectangle overload. Only when running on Mono (Mono.Runtime is a known type), the units are Pixel and g.PageUnit is not Pixel, I cut the pictureRect region into a new Bitmap, drawing it there with a pixel page unit. Its size is the ceiling of the rectangle, at least 1×1. Then I draw that copy at auxLocation. On .NET the existing call stays as it is. I do not dispose the copy, because a print page may read the image only when it ends. I leave it to the garbage collector.

The test places a data field, then inserts a barcode bound to that field through the field chooser dialog. It removes every other drawn object and renders the side with DrawToGraphics into a 1400×1000 bitmap. It scans every second row and counts dark/light changes, and it requires at least 40 transitions in some row. A whole symbol has many bars. A fragment or single block falls well short, so this pins down the bug without depending on exact geometry.